The configuration reader is full of explicit casts to EBLObject, and one to object, when it sets parent links, adds child items and registers objects for serialization. This happens in the generic eight-in/eight-out unit inputs and outputs, loop units, DET lines and their alarm points, and the expansion boards. The casts add clutter and make the parent-wiring code harder to read and compare with nearby calls that already do without them. I want these spots written plainly, with no casts, while parsing, IDs, parent links and serialization registration stay exactly as they are now.

Today the reader wires up its object tree with explicit upcasts. In the generic eight-in/eight-out branch, each supervised input, input, relay output and supervised voltage output gets its Parent set to the unit cast to EBLObject, and is added to Items after being cast to EBLObject too. After reading a loop unit, the code calls _Doc.AddSerializing with this cast to object and loopUnit cast to EBLObject. When building DET lines, the alarm point initializer casts the line. The board loop casts each DETLines entry to EBLObject before it sets Id and Parent, and then sets the alarm point's Parent again through two more casts. The expansion-board branches cast _CurrentControlUnit.ExpansionBoards before they assign it as Parent.

These casts seem to do nothing. The same file already calls _Doc.AddSerializing(this, board) with no casts, right next to the board Parent assignments. That suggests the parameter types take these arguments directly, and that the element types are probably EBLObject subclasses, so the upcasts are implicit. The aim is readability only: each line should say what it wires up, without a type name in the way.

The danger in dropping an upcast in C# is that it can change which member binds. If a derived type hides Parent or Id with a new member, then ((EBLObject)x).Parent and x.Parent refer to different members. Then the change would quietly write to a different property. Likewise, if Items.Add or AddSerializing has overloads, dropping (object)this or (EBLObject)loopUnit could send the call to another overload. Before I touch anything, I need to check Input, SupervisedInput, RelayOutput, SupervisedVoltageOutput, the DET line and ZoneLineAlarmPoint types, the loop unit type and the ExpansionBoards collection for hidden Parent or Id members, and check the overload set of AddSerializing. If a hiding member turns up, I keep that cast. The build will catch a type that is not an EBLObject at all, but it won't catch hiding or a different overload being picked.

I keep the scope to pure cast removal. It is tempting to also tidy the double parenting in the DET line path, where the comment says the alarm point is re-parented because ReadDETLine parents it before the line has a parent. But that is behaviour, and it stays as it is. I only drop the cast on each side of that assignment. The Id assignment keeps its explicit (uint) conversion of lineIndex, because that conversion matters. The comment about DETLINE blocks overflowing the slots also stays true, since indexing doesn't change. In the loop-unit block I change only the AddSerializing call. The Parent assignment there still casts theLoop, and I leave that line alone.

Nothing outside these statements has to change. No signatures move, and the call sites stay in the same order, so serialization registration order is unchanged. Other files with the same cast pattern can be handled separately if wanted.

A test should read a configuration that contains a generic eight-in/eight-out unit with all four child kinds, a loop unit, a board with several DET lines that have alarm points, and each of the DET4580, RE4581 and GFBP4583 expansion boards. It should then check that every Parent reference points to the expected object, that each DET line's Id equals its slot index, that each alarm point's Parent is its line, that Items holds the children in file order, and that the serialization registrations match what they were before. Comparing against a baseline from the current reader would pin down that the behaviour is unchanged.